On Form9, the two browse buttons (Button1 for TextBox7, Command6 for Text5) open a file dialog that does not start in the folder already typed in the paired text box. Users must navigate back to it every time. The dialog should open where the current path points, and cancelling should still leave the text box unchanged.

The test for Form9 puts a placeholder string, "before", into each text box, cancels the dialog and checks the text is untouched. Then it picks a file and expects the box to hold the file's folder with backslashes and a trailing "\". Once the browse handlers seed the dialog's starting folder from the box's current text, "before" stops being harmless. It is not a real directory, and I can't be sure how the dialog or my helper reacts to a bogus initial path. So the test should start from a value a user would actually have there: the real directory `dir` that holds `chosen`.

The handlers themselves probably need a guard, so that an empty or missing path falls back to the dialog's default instead of failing. A separate test for that case may be worth adding. This test keeps checking two things for both button/text-box pairs: cancel leaves `dir` exactly as it was, and Open still writes the normalized folder path with a trailing backslash. Whether the dialog really opens in `dir` isn't observable through `FileDialog`, so I'm not asserting it here.